When spike detection writes text timestamp files over more than one block, the spike count in each file's header is wrong or the file is corrupted whenever the final total has more digits than the first block's count. Every text file should hold a correct header with the total count, followed by intact spike times and a closing 0.

Today, on cycle 0 the writer puts two header lines: the total sample count, samples * (end_cyc + 1), and spike_counts[ch], which is only the first cycle's count at that point. On the last cycle it writes the terminating 0, reopens the file, seeks to offset 0 and writes both header lines again with the running total. That write overwrites bytes and inserts nothing. The first line is the same both times, but the count can grow in digits, for example from 99 to 150. The longer number then runs over the start of the first spike time lines, and the file no longer parses.

I'll pad the count to 10 characters on both writes. That is enough for any non-negative int, so the rewrite always fills exactly the same bytes. Buffering all spikes until the end would also work, but it drops the streaming write the code is built around. The readers need to accept leading spaces; int parsing probably does, but I still need to check them. The test should run pTSD at 3 sd over two blocks with text output and check three things in each file: the expected sample total, a count equal to the number of lines minus three, and a closing 0.